The click handlers in MainFieldSelector_TradeCity all put the dialog they fetch or open into a local called `uIForm`. That holds whether the dialog is the freight dialog, the lobby, the detail view, the assemble-time dialog or one of the attack organization dialogs. The name says nothing about what the variable holds, and the handlers look alike, so reading or reviewing them is slow and mistakes are easy. Each of these locals should have a name that says which dialog it is. Behaviour must stay exactly the same: the same dialogs open with the same arguments in the same order.

Every button handler in this selector follows the same pattern. It notifies the TutorialManager where needed and gets a dialog from UIFormManager, by GetUIForm for dialogs that already exist or by OpenUIForm with "UI Root" and true for the rest. It null-checks the result, sets it up, and in most handlers then closes MainFieldSelectDlg or `_dlg`. The local that holds the dialog is always `uIForm`, whatever its type: TradeCityFreightDlg, TradeCityLobbyDlg, TradeCityDetailDlg (twice), AssembleTimeDlg, AttackOrganizationDlg_Trade and AttackOrganizationDlg_Strike. The type sits in the declaration, but every later use reads as a bare `uIForm.Open()` or `uIForm.SetUI_Trade(...)`. Telling the handlers apart means scrolling back up each time.

The fix I have in mind is a local rename and nothing else. I name each variable after its dialog: `freightDlg`, `lobbyDlg`, `detailDlg`, `assembleTimeDlg` and `organizationDlg`. I considered a shared generic helper for the fetch, null-check and configure step, since the code clearly hints at one. I decided against it. The handlers differ in small ways that matter. Some use GetUIForm and some use OpenUIForm. The null checks are written three ways: `null != x`, `(bool)x` and `x != null`. On a Unity object the `(bool)` cast and the `!=` operators may be overloaded, so changing one form into another is not clearly neutral, and I don't want to check that here. Folding the handlers together would also hide the different calls: SetSelectTradeCityKind with eType_Normal or eType_OccuaptionTime, SetUI_Trade with a trailing 0, and SetUI_StrikeTradeCity with `side`. So I keep every statement, every null-check form and every call order as it is, and change only the identifiers.

The scopes need care. Three of the renamed locals are declared inside anonymous delegates. One is in the CheckShieldAndExcuteFunc callback that opens AssembleTimeDlg. The others are in the AttackOrganizationDlg.OpenUI callbacks, which take `side` and `data`. A new name must not shadow or clash with anything those lambdas capture: `selectCityKind`, `data`, `side`, `_dlg`, `attackData`, `cellX`, `cellY`, or any field of the class. None of the chosen names match those. Two separate methods both declaring `detailDlg` is fine, because each is local to its own method. Using `organizationDlg` in both the Trade and the Strike callbacks is also fine, since they are in separate methods and hold different types.

The lobby handler has a comment that `_FieldFixturePort.portId` is the value Open copied into `selectCityKind`. It does not mention the variable name, so it stays correct as written. I also leave alone the `OccuaptionTime` misspelling in the enum value. It belongs to TradeCityDetailDlg, and changing it would touch other code and go beyond a local rename.

Nothing outside this file should need to change. All the renamed identifiers are method locals, so no other code can refer to them. No reflection or serialization would see them either, unlike fields. I should still search the file for any other `uIForm` locals in handlers outside these spots. If some remain the naming will be inconsistent, but they can be handled separately.

A pure rename doesn't leave much behaviour to test. The useful checks are that the file compiles and that each handler still gets the same dialog by the same name string. Each handler should also pass the same arguments: `selectCityKind`, or the port id for the lobby, the two detail types, `data` and `side`. And those handlers that close MainFieldSelectDlg or `_dlg` should still do so afterwards. If the project has UI smoke tests for clicks on the trade-city selector, running them for the freight, lobby, detail, assemble and attack buttons confirms nothing has changed.